In GetMiddleSpeedChangeAllPoints, the cloned copy of preMid is named p1, which says nothing about its role. A reader can't easily tell that the loop reads from a frozen copy while writing into preMid. I want a clearer name, with behaviour staying exactly the same.

The method clones preMid into a local called p1. It then loops i from 0 up to but not including 67, and writes each result into preMid[i + 1]. Every call to Get_Pre_Middle_Speed_Change gets the clone, not the live array, plus a shared cnt passed by ref. So each position is computed from the values as they stood before the loop began. Any writes already made in this pass do not feed back in. The name p1 hides that, and someone tidying up could easily swap it for preMid and change the results without noticing.

I'll rename the local to snapshot. That one word states the intent, so I don't need a comment. This is a rename inside the method body only, so nothing outside it has to change. The clone, the loop bounds and the cnt handling all stay as they are. Any existing test should keep passing as it is. A useful guard would check that the output for a given input matches what it was before the rename.